The progress collection counts each chapter's finished gameplay levels on its own, by repeating the "name contains _story_" rule in its own loop. Chapters already know how many gameplay levels they hold, so the same fact is worked out in two places and can drift apart if the rule ever changes. Story progress and the "levels left before the story level" count should come from the chapter's own notion of a gameplay level. The outcome should be one definition of a gameplay level, with progress and levels-left numbers that always match it.

Right now the constructor builds a LevelCollectionChapter per source chapter holding only the completed levels. Alongside that, it keeps an int array, gameplayDone. It bumps gameplayDone[i] for every completed level whose name lacks "_story_". storyProgress divides that by source.gameplayLevelCount, and GetLevelsLeftCount subtracts it from lCollection.chapters[i].gameplayLevelCount. The per-chapter list of completed chapters, all, is thrown away after the constructor, apart from the enabled prefix kept in chapters. So the source side uses the chapter's gameplayLevelCount, while the completed side uses a hand-rolled copy of the same rule.

I'll keep the full list of completed-level chapters as a field, every chapter whether enabled or not, and read gameplayLevelCount off it in both places. I prefer this to keeping the array and just sharing a helper, because the chapter object already answers the question. The list exists anyway, and keeping it removes the second counter entirely. One thing I must confirm is that LevelCollectionChapter.gameplayLevelCount is derived from its levels list and not a stored value set elsewhere. It is filled by adding to levels after construction, so a stored count would read zero and break both numbers.

The edge cases stay as they are. A source chapter with zero gameplay levels still reports storyProgress of 1f. The enabled logic and the completed.Count == 0 branch are untouched. chapters remains GetRange(0, lastEnabled + 1), now over the same objects held in the field. GetLevelsLeftCount indexes by the chapter index from GetChapterIndicesByLevelGUID, which must be in range for the full list, not just the enabled prefix. That is why the field holds all chapters. A test should complete a mix of story and gameplay levels in a chapter and check two things: storyProgress, and that GetLevelsLeftCount on the story GUID equals total gameplay levels minus completed gameplay levels. It should also cover a chapter past the last enabled one.